The hydrant lookup test only proves that a hydrant can be found and opened. It never checks that a hydrant can be linked to a water main from the viewer's associated tab by the main's from ID. It should also confirm the link appears on the main's affected hydrants list.

Today LookupFindsTheHydrantAndOpensIt creates a main through WaterMainTests.CreateMain, which hands back from and to IDs, but it throws the returned browser away. It then passes the main's from ID straight into CreateHydrant, so the hydrant is tied to the main at creation. Because of that, the test never touches the path where a user associates a main from the hydrant viewer. I want the hydrant created with an empty main, so the association has to happen through the UI. After looking it up, I open the tabAssociated tab on TPViewer, fill ACWaterMain with the from ID, and press button3.

The test should pin down two things. The first is the confirmation text "The asset was updated." The second is that the link shows up from the other side. For that I keep the main's Browser, switch it to tabAffectedHydrants, and check that the hydrant id appears in gdAffectedHydrants through WaterMainTests.Grid. I probably need to confirm that Grid reads the current page state after Press, so the check doesn't pass or fail on stale content. No other files need to change.